The sort routine for the detail spread (sortMeisaiSpread) is full of old change-history markers: dated Start/End banners and duplicated notes left around single lines. They tell a reader nothing about what the code does, and they make the logic harder to follow. The markers should go, leaving only comments that describe behaviour, and the sort must behave exactly as it does now.

In sortMeisaiSpread the real logic is wrapped in dated revision markers. There is a Start/End pair around the early check on spreadMeisho.RowCount and the isSaved reset. There is another pair around the special branch for hankyoKbn 24 or 45, which calls sortSpecial and continues. There are also two identical dated notes, one on each side of the single SortDescriptions.Add call. Only the middle case carries meaning: the note naming 土木金額テキスト出力 explains why those two codes skip the normal binding-name path. So I will keep that as a short undated comment and drop the rest outright. The other files in this sweep follow the same pattern. Purely historical markers are deleted, and where a marker was the only explanation, a plain description is kept.

This touches comments only, with no code, conditions or ordering involved. The early-return check, the sortSpecial branch, getBindingNm and the ascending/descending choice on ascDesc all stay exactly as written. No test should change its outcome. A build plus the existing sort scenarios are enough to confirm that nothing else moved, for example codes 24 and 45 still going through sortSpecial, and clearing a sort still falling back to the default order.